Removing one kind of handler from a named event can wipe out the other kind. If the last plain handler goes while priority subscribers remain, or the reverse, the whole event is dropped, and its remaining subscribers and queued args are silently lost. The event should only be discarded when it is truly empty.

The event has two removal paths that each report "empty" to the manager, and the manager removes the dictionary entry whenever they return true. Removing a plain handler currently returns true when NotifyEvent is null and eventQueue.Count is below 1, but it ignores priorityEventList. The priority removal path checks only priorityEventList.Count, ignoring NotifyEvent and eventQueue. So either path can report empty while the other kind of subscriber, or pending queued args, still exists. The manager then drops the entry, and a later call creates a fresh GameEvent without them.

I'd rather have both paths use the same three-part emptiness test than make the manager inspect GameEvent internals, since the manager already relies on this boolean. The manager's comments describing the lossy removal also need updating. Tests should cover the mixed cases: remove the last plain handler with a priority subscriber present, remove the last priority subscriber with a plain handler or queued args present, and check that the event survives in each case and is removed only when all three are empty.